Every time a specification diagnosis settings view is created, it hooks into the URL property's change notification again. Old views are never released, and the auto-add-slash logic runs once per view ever created. The hookup should happen exactly once, whatever the number of views.

Right now the instance constructor of SpecificationDiagnosisSettingsView adds this.UrlProperty_Changed to UrlProperty.Changed. UrlProperty is probably a static property descriptor, so its Changed event outlives any single view. Each new instance therefore attaches another handler. That event then holds every view alive, and the trailing-slash normalization fires once per instance on each change. Unsubscribing in a dispose path would fix the duplication, but nothing guarantees disposal. The handler also does not need the instance: it works off the event args, which carry CurrentValue and probably the target object. So I'm moving the subscription into a static constructor and making UrlProperty_Changed static. I'll keep an empty public constructor so existing construction still works.

I still need to confirm that the rest of the handler body uses only e and never this. If it does touch the view, that state has to come from the args instead. A test should create several views, change the URL, and check that the slash is added exactly once and that earlier views can be collected.